The persisted reorder file path is built from the persisted data directory name alone, so it does not point into the base path where that directory is actually created. Reads and writes of the persisted reorder file should resolve under the base path.

Right now the code that fills _strPersistedReorderFullFileName starts from _strDataDirPersisted, adds PATHDELIM, and then adds _strReorderFileName. The directory itself is created under BasePath by DataDir.PersistedExists, so the resulting path is relative or just wrong. It leaves out the base folder the directory really lives in. The fix is to start the builder from _strBasePath, add a PATHDELIM, and only then append _strDataDirPersisted. The reorder file name goes on after that, as it does now. This keeps the current behaviour of always inserting the delimiter. I could reuse the trailing-separator check that SetDataDirPath does, but the existing comment already documents the doubled-separator quirk. I'll update that comment so it talks about the base path ending in "\" and not the persisted directory.

I should still look at other places that build persisted paths, to see whether they make the same omission. A test should check that the full name equals base path, delimiter, persisted dir, delimiter, file name. It should also cover the doubled separator you get when the base path ends in "\".